The loading indicator never goes away. Its renderer is switched on every frame, whatever display state was asked for. It should show only while loading is requested and hide afterwards. Callers asking whether the indicator is visible should also get the requested state, not a constant true.

In Update, the class stores the previous frame's flag in enableOld and copies the display value into enable. Right after that, it sets instance.GetComponent<Renderer>().enabled to true without any condition. So the indicator can never be hidden. The getter near the bottom returns that same renderer state, so it reports true whenever an instance exists. Its comment even says the result ignores the display flag. The fix is to drive the renderer from enable, the value just taken from display. The getter then reflects the request without any change of its own, and only its comment needs updating. The branch that returns false when there is no instance stays as it is.

The alpha colour code is left alone. It still isn't applied to any renderer. A test should check that the renderer and the getter both follow display as it switches between true and false across frames.